After a teacher signs in with WeChat, the classroom screens come up empty. No teacher list appears. The school name is missing from the headers. The exam list has no entries. The login flow also deletes downloaded videos: the teaching videos and the show videos share one folder, and each list's cleanup removes the files that belong to the other list.

Sign-in should record the user's school and fetch both video lists, the school's teachers with their classes and students, and the exam pieces before leaving the login screen. The classroom and exam screens should then work offline. Cleanup should keep every video still listed and delete only files no longer listed.

At present, once the login flow writes `data_res` and `data_data`, it invokes `_gotoNewScene` straight away. The two video fetches, `_getData_res_video` and `_getData_res_video_jiemu`, exist, but this path never reaches them. Both send `p_GlobalVariable.GV_jigouID` as `ORG_ID`, yet nothing in the WeChat sign-in sets that global, so the school id is probably empty whenever they do run. The teacher screen deserializes an empty string for its list, so it can never show anyone. Nothing here fetches exam data at all.

I first need the school identity. The WeChat user info response carries the organisation name, and the server also returns its id. I'll add `ORG_ID` to the callback model and, during sign-in, copy `ORG_ID` and `ORG_NAME` into `GV_jigouID` and `GV_jigouName`. The teacher screen header and the class-type header `{jigouName}/{teacher}/{class}` read the name from there.

Next, the end of the resource step should start the video chain instead of jumping to the scene. I'll extend the chain beyond the show videos: teachers, then exams, then the scene. Each step writes its own JSON file and invokes the next one only on success. On failure it alerts and stops, which matches how the existing steps behave. The teacher endpoint `findTeaInfo.do` reports success as `"0"`, not the `"01"` the other endpoints use. I must check the right code, or the chain will stop at that step with a request-error alert. The teacher screen then reads `data_teaList` instead of an empty string.

The deletion bug comes from calling `tDeleteLostFile` once per list. Both video kinds download into the same directory, so the first call deletes every show video and the second deletes every teaching video. Because of that, I'll drop the call from the first step. In the show-video step, I'll read back the teaching list the previous step just wrote, append the show list, and clean once against the union. The alternative is separate folders per kind. That would touch download paths and player lookups elsewhere, while merging keeps the fix inside the login flow.

For exams, the server gives the list of pieces, and the per-class records hold local progress and store state. I must not overwrite existing records, because they carry the class's counts. So I'll load `data_data_kaoji` if `tCheckPath` says it exists, or start from an empty list. For every class of every teacher in the saved teacher list, and for every exam piece, I'll add a record with `ISSTORE = "N"` only when no record with that `CLASS_ID` and `RES_ID` exists. Then I'll write the file back. A new piece or a new class gets a fresh record, and a repeat sign-in adds nothing. Classes shared across teachers are deduplicated by the same existence check.

A test should pin down several things:
- Sign-in ends on the song list scene.
- `lesson1.mp4` and `show1.mp4` survive while a stale `old.mp4` is gone.
- Reopening the teacher screen shows the school name and teacher names from the saved list.
- Choosing a teacher, a class and then the exam button lists "Exam 01" with a count of 0, which proves the filled-in default record.

A teacher with no classes should land on the class screen and show its tip instead of an empty grid.